The product group/category/product picker is created here with argument names the picker's constructor no longer accepts (a product setter and getter by the old names, plus two product-type filter flags). Both pickers in this view model must build again against the picker's current constructor and keep writing the selected group and product back as before.

Both pickers, the main one and the printing plate one, are built with the group setter and getter in position, then named arguments `productId`, `productIdGet`, `filterByProductType` and `filterProductByProductType`. Other view models pass group set/get, then category set/get, then product set/get, in that order. They give `null` for the category pair and pass only the remaining options the picker still takes, such as `productCategoryEnabled`. So these names are probably stale and the two calls no longer compile. I'll follow the same pattern: the group pair, two `null`s for categories, then the product setter (`GetValueOrDefault()` into `ProductId` or `PrintingPlateProductId`) and its getter, all by position. Re-keying to whatever the new parameter names are would tie each call site to names that keep changing.

The two type-filter flags have no counterpart I can pass. The printing plate picker reads the PrintingPlate type id from AppSettings right after construction, so its restriction probably lives in the code that follows. For the main picker I need to check whether any type restriction is still applied, because dropping the flags could widen its lists. A test should build each picker, select a group and a product, and assert that the group id and product id land in the right properties while the category slots stay unused.